The client has no sitemap. After copying a website, users cannot browse the crawled site as a tree of its folders and pages in the main window. They also cannot open, copy or inspect a page's link from such a tree, although the results list already offers these actions. A "Sitemap" tool window is wanted. It should show the pages of whichever project is opened or created, fill itself again when a crawl finishes, and offer the same link commands on the selected page or folder through a context menu.

SiteBrowserTreeView is a Cyotek.Windows.Forms.TreeView that implements IActionProcessor. It already has a Project to show and a Populate method that builds the folder and page nodes, using a LinkInfoWalker. Nothing connects it to the application's viewer framework, so the host cannot place it in a tool window or tell it when the project changes. I plan to have the tree implement IViewerInterface itself, in the same way the results view probably hosts a control. A thin viewer class can then just create the tree.

For the interface, Initialize stores the IViewer in a new _view field. IsActive returns false until that happens and afterwards asks the application whether the view is active. FileOpened takes the WebCrawlerProject from the service manager and calls Populate. FileCreated does the same, because a new project should also replace whatever the tree showed before. RequestRefresh only calls Populate again, and the host calls it when a copy completes without error. Activated, OnStartupComplete and SettingsChanged need no work. I still need to check that Populate copes with a project that has not been crawled yet. While editing, I will also change the string-table entry used for the placeholder child node that marks a node with unloaded children, since the current index looks wrong.

Other pieces are needed too. The viewer class must be registered at startup before the menus are built. The main form needs a context menu of UriNode commands bound to the tree. The test helper must add the viewer. The test should copy a site, open the project in the form, and check that a page node keyed by its full URL appears under the root node.